The AcwControlSource enum exposes the programmer flag under three names: SourceProgrammer, plus two aliases, Programmer and fixtureProgrammer, that carry the same value. The programmer time-source checks and both cue editors mix these spellings. Readers have to confirm that the aliases really match before trusting a HasFlag check. fixtureProgrammer also breaks the enum's naming style. The enum should offer one name for this flag, and every check and every add or remove of the flag should use it. Behaviour must not change, and no caller should keep depending on the aliases.

In this file the seven Is…InProgrammer properties each call HasFlag(AcwControlSource.fixtureProgrammer) on the matching Programmer…Source. They cover fade, delay, fade-out, delay-out, fixture overlap, and the two move-in-dark times. In the enum, fixtureProgrammer and Programmer are both defined as SourceProgrammer, so every spelling tests the same bits. The problem is naming, not logic. The redundant members make the enum harder to read. The lowercase fixtureProgrammer also breaks the convention that the other members (Cue, PropertyOverride, Recorded) follow.

I plan to delete both aliases and point every reference at SourceProgrammer. The other option is to keep Programmer and drop the rest. That name is shorter, but it sits awkwardly beside AcwTimeUsage.Programmer and AcwTimeUsage.FromProgrammer, which the editors use in the same expressions. SourceProgrammer is the name the value was already defined by, so keeping it needs no change to any numeric value. Because each alias equals SourceProgrammer exactly, HasFlag keeps checking the same bits. The doc comment above these properties still describes the check in terms of the fixtureProgrammer bits. Once that member is gone I will reword it to SourceProgrammer. The semantics it describes stay the same: a source that combines the flag with others still counts.

Removing the enum members breaks any remaining reference at compile time, which helps. Both editor controllers use Programmer in HasFlag checks and in the SetCueProperty add and remove calls, so they need the same rename. Any other uses elsewhere in the project probably exist and still need a search. A test should confirm that each Is…InProgrammer property returns true when its source is SourceProgrammer alone or combined with Cue, and false when the source is Cue alone.